Two checks in the table validation for sheet 02-1A misbehave. When K4 is ticked, the duplicate count for a taxpayer's tax code looks at the wrong column, so duplicates are counted differently than when K4 is unticked. Separately, the column holding the true/false flag crashes validation when a cell holds anything other than "True" or "False", including blank. The whole run then stops and the tab colour never updates. Both branches should count duplicates the same way, and odd or empty flag values should simply count as unticked.

In the K4-ticked branch, `cntNPT` counts rows whose `RowValue[0]` equals `mstNPT`. The comment there already notes that the unticked branch compares against element 2. Element 0 is probably a row index or a different field, not the tax code, so the count is wrong. A wrong count means duplicate-MST warnings fire or stay silent incorrectly. I want both branches to agree, so I'm switching to `RowValue[2]` and rewording the comment to say the two now match. One thing still needs a look: whether the `Equals` in the unticked branch normalises dashes, which this one does not.

For the flag column, `soGiayTo` goes through `bool.Parse` in both the K4-ticked and unticked paths. Blank or any non-boolean text throws. The catch at the end of the method then ends the whole run, so the remaining rows and the tab colouring are skipped. I could wrap each call in `bool.TryParse`, but the project already has `ConvertHelpers.ConvertToBool`. I'm assuming it treats "True" (ignoring case and surrounding spaces) as true and everything else, including blank, as false, so I should confirm that before relying on it. Using it in both places keeps the two branches consistent. The unticked path's extra condition on `tenLoaiGiayTo` and CMND stays as it is.

Tests should cover several cases. A K4-ticked sheet with repeated tax codes in the third element should produce the same count as the unticked branch. A flag cell containing blank or "abc" should no longer abort the run and should raise no msg49. " TRUE " should still trigger msg49 in the K4-ticked branch.